When a plan module is mapped to a SubjectSyllabus, the module row itself gets the default syllabus type, even though its nested ModuleForms get the requested type. Consumers that filter or display by Type then mishandle module rows. The module row should carry the type it was mapped with.

The MapFrom overload that takes a CTP.MsPlanModuleDto and a SyllabusType builds a SubjectSyllabus from dto.PlanSubject (PlanId, Form, PassForm and other fields) and maps ModuleForms recursively with the same type argument. It never assigns Type on the row it returns, so that row keeps the enum default. The doc comment even says this outright. Children are tagged correctly while the parent is not, which is inconsistent. Anything that groups or filters syllabus rows by Type probably drops or misclassifies the module rows.

The fix is to set Type = type in the object initializer next to the other fields and to rewrite the summary so it says the row carries the type. I could instead patch the type onto the row after mapping at the call sites, but the mapper already receives the value and passes it down, so setting it here keeps one source of truth. Callers that relied on the default value still need a look. A test should map a module with nested forms using a non-default SyllabusType and check that both the parent row and every child row report that type.